Several helpers in the Utils question-node code store a value in a temporary local and return it on the next line, or declare a list and assign it on a separate line. This is noise for readers. The same cleanup is being made across the project, and it should not change any behaviour.

In this file, GetSkipQuestionXmlNode puts the result of GetSkipQuestionNode into a local and then returns that local. GetAllQuestionNodes declares allQuestionNodes and builds the new List<XmlNode> in a separate statement. The id lookup reads the "Response" attribute into resp and returns it right away. Neither node nor resp is used a second time, so they add nothing except lines to read. I will return the expressions directly and merge the list declaration with its initialization. This matches what I am doing elsewhere: the XML reader returns doc.InnerXml directly, the HTTP helper drops its url alias, and the forms lose their throwaway variables and needless casts.

Behaviour stays the same. The lookup still throws if a matching node has no "Response" attribute, because the Attributes indexer returns null, the same as it does now. The loop over pagernodelist is not touched. The existing callers only need a quick check to confirm that the returned values are identical.